The grid-light model types — the grid model and its enumerations, regions, content types and the model-building implementation — live only in the desktop common library. A mobile library needs the same definitions, so the management app's preview control should use the shared mobile-library versions and not keep a separate copy.

The model preview control currently imports Alnolor.MIT.Comuns.Implementation. It also compares Modelo.EnumModelo against the fully qualified Alnolor.MIT.Comuns.Enumerates.ModeloGrade.TRES_ZONAS_QUADRADO_SIMU_IMAGEM. When that model's content text is wider than the region's preview area, the control replaces the text with "Informações..." and measures it again. Once Modelo and ModeloGrade come from Alnolor.MIT.MobileLib, comparing against the old enum type no longer compiles, or at best compares unrelated types. So I point the qualified name at Alnolor.MIT.MobileLib.Enumerates and swap the Implementation import for the MobileLib one.

I also add the MobileLib.GradeLight using while keeping the Comuns.GradeLight using, because other Comuns types may still be referenced. I still need to check that no type name becomes ambiguous. The forms that build Modelo in InitializeComponent and fill the model combo box must switch namespaces the same way. A test should check that the model table for a ModeloGrade value has the right regions and content types, and that a model without a zone table throws.